The test methods across the suite carry a "J" number in their names: J1 through J29 in the player panel, chat, start, map and background, city panel, and attack/trade/quest test classes. These numbers mean nothing to someone reading a test report or browsing the code. They tie each test to an ordering or checklist that has no place in the project. The tests should be named only for the behaviour they check, so that a failing test reads on its own. Comments that refer to a "first commit" should be reworded the same way, so the code describes the game as it is.

Every xUnit test in these classes is named with a "J" prefix followed by a number, then a readable description. Examples are J20_messages_list_spy_report_and_send in PlayerPanelTests and J1_start_builds_the_map_of_the_saved_player in StartTests. The numbers run across classes rather than within each one. MapAndBackgroundTests, for instance, holds J2 through J6, J19, J27 and J29. So they follow some outside sequence, not the structure of the code. The descriptive part after the prefix already says what each test checks. The prefix only adds noise to test output and makes readers look for a meaning that does not exist in the repository.

My fix is to drop the "J<n>_" prefix and capitalise the first word of what remains. This gives Messages_list_spy_report_and_send, Inventory_tabs_use_and_redeem, Ransom_free_a_noble, Rows_without_their_panel_show_under_their_container, and so on. I could keep some ordering by grouping under nested classes or using traits. But nothing in the tests depends on order: each builds its own Game, and they are [Fact] or [Theory] methods that xUnit runs independently. So ordering metadata would keep a meaningless number alive. Plain descriptive names are the smallest honest change. Bodies, attributes and the InlineData on Repair_a_disaster_pays_its_price stay as they are.

The same framing also shows up in a comment in MainScene. It describes Rows as rows whose panel "is not in the first commit". The dictionary itself and its use by the start command "<class> <Method> <JSON>" stay the same. I will reword the comment to say the panel is not in the game, which is what the code actually relies on. I should also search the project for any other references to the old names: a filter in a script, a skip list, or docs that quote "J23" and the like. Those would probably break silently after a rename, so they need a look.

No behaviour changes, so no new test is needed. The check is that the whole suite still compiles and the same number of tests are discovered and pass under the new names. I also need to confirm that no two tests in a class now collide after losing their numeric prefix. The descriptions are all distinct, so the names stay unique.